Two local variables in this file have names that mislead readers. The PDF cleanup loop calls each single FileInfo "files", and the spreadsheet loaded from the PastaComp folder sits in a variable called "x1". Give both clear names that match what they hold, in line with the Portuguese identifiers used elsewhere, without changing any behaviour.

The cleanup loop walks diretorio.GetFiles() and binds each entry to a variable named "files". Inside the try, it upper-cases the extension, compares it with ".PDF" and deletes on a match. The plural name suggests a collection when it is really one FileInfo. I'll rename it "arquivo", which fits the Portuguese naming around it, such as diretorio and nomearquivoexcel. Its three uses are the foreach declaration, the Extension check and the Delete call, and all three must change together. The case-insensitive comparison and the catch that skips undeletable files stay as they are.

In the Excel block, "x1" says nothing about the object. It is the Workbook that loads PastaComp concatenated with nomearquivoexcel. I'll call it "workbook". The type is already Workbook, so the name matches it directly. Its declaration and the LoadDocument call are the uses I'm changing, and I still need to check the rest of that block for any later reference to x1, or the build breaks. This is a pure rename, so behaviour does not change. A successful build plus the existing PDF-cleanup and spreadsheet-loading paths is enough to confirm it.